The bomb-planting UI relies on the controller's Start to hide the plant button and progress bar, so for that moment they can exist in an active state. Both should start hidden when the level is built and stay hidden until a plant point opens them.

Right now GameLevel builds the BombPlanting hierarchy with "PlantProgress" and "PlantButton" created active. BombPlantingController then calls plantingUI.ShowUI(false) in Start to close them. That makes the hidden starting state depend on Start having run. I would rather the level construction say it outright, so I pass false to Make for both the progress object and the plant button. The fade image is already created and then deactivated, so it needs nothing new. With the objects inactive from the start, I can delete the Start override from BombPlantingController and leave its Update progress logic as it is.

The risk is that BombPlantingUI may read or cache something from these objects in its own Awake or Start and expect them active. That still needs a look. The "PlantFill" and "PlantPercent" children sit under an inactive parent, so they will not render until ShowUI(true) turns the parent on. A test should check that PlantButton and PlantProgress are inactive right after the level loads, before any plant point is reached, and that opening the UI shows both.